The tests for the table card games (three-card poker 10306600 and the table Niu-Niu games 10900200, 10900500 and 10901500) only check the hand rules in each game's own code. None of them plays a game the way a person would. A round could break at any step and they would still pass: sitting down, betting against the server's robot, the result and the money change, the quick chat, the settings panel, or leaving the table. I want each table Niu-Niu game to play one real round through the Player against the test server. The money has to agree between the server's account and the table.

Right now this test class has no constructor and no fixture, so it never starts the test server. It only feeds card bytes, built by the C helper, into each game's hand logic. That shows the rules are right. It says nothing about whether a player can get to the table and finish a round. The landlord and hundred-player test classes are getting Player-driven rounds too, so the table Niu-Niu games are the gap I want to close here.

I'll make the class take ServerFixture through IClassFixture. That gives me the fixture to start a PlayerRun and the Server to set up accounts and check them. Each case gets its own account, made with server.Accounts.Add and starting at 100000, so one case can't disturb another. Getting to the table matches the other suites: log in, go to the hall, then loop clicking the game in GameList until the room box appears. A message box can appear, probably for the first-pick download, so I click its OK when it shows. Then I enter the room and press Button_Quick. I know I'm seated when "Robot1" appears among the game's labels and my own nickname appears under PlayerGroups0. Unlike the landlord tests I don't take a fixed seat, because these games sit you down by quick start. I'm not paging the list with Button_Right as the hundred suite does. My guess is these games show on the first page, but if the wait times out I'll check that first.

The round is: start, refuse the banker with UIBtn_BuQiangZhuang so the robot banks, bet the smallest chip, quick-open, and wait for UIBtn_Continue. Before betting I check the four chip labels read 100, 200, 400 and 800, and that the banker marker is on PlayerGroups1. After the round the money has to come out one of two ways: 100000 minus 100 or 100000 plus 100. Both are accepted because the deal is random. What I do pin down is that everything agrees with that outcome. The player's money label must equal the account's money. The robot's label must equal 200000 minus the player's money, which assumes the robot also starts at 100000; I'm inferring that, not checking it. The bet-chip label must show the change. Both hands must show their Niu tip.

Then the extras. I open the quick chat, click a phrase, and expect the ChatBox bubble on the player's group and the chat panel closed. I open the settings, press UIBtn_Ok, and expect Game_Set to be gone. I press exit and expect GameGroup(Clone) gone and the desks back. As a server-side check, Server.Rooms.SeatOf for the account should return null, so the seat really was freed and not just hidden.

Timing is the tricky part, because the table keeps running between commands. So each step of the round after the start waits for its button with a timeout, and the failure message includes the dumped UI and the log so a failure can be read. Opening the cards and the result get the longer 20-second waits. Three-card poker is not part of this round test. The theory covers only the three Niu-Niu ids, one InlineData each with its own account name.

The existing hand-rule tests and the C helper stay below the new code unchanged. The class summary needs rewording to describe the round first and then the rules.